The uniform grid panel overflows when Rows is set and the width cap cuts the column count. Children then no longer fit in the cells, and a grid with no Columns set falls back to a single column. Every child should always get a cell, and an unset Columns should mean "not specified".

Today ColumnsProperty defaults to 1. A grid that never sets Columns is therefore locked to a single column instead of taking the path where no count is given. That path is probably the columns <= 0 handling earlier in the measure code, but I need to confirm it derives a sensible count before I rely on it. Changing the default to 0 makes an unset Columns mean "not specified", the same as Rows. I also need to check any XAML that leans on the old one-column default.

The rows calculation only runs when rows <= 0. When Rows is set explicitly and the width cap lowers the column count, rows * columns can drop below childCount, and the extra children have no cell. I will also recompute rows whenever the grid is too small. An explicit Rows that already gives enough cells stays as it is. Division by columns assumes columns is positive by this point, so I will check that. A test should cover Rows=2 with six children and a cap that forces two columns, expecting three rows. A second test should cover an unset Columns.